Several test classes each keep their own private copy of the same helpers. One helper builds a voter ledger for a registration date through provisional registration and ledger creation. The other writes a Shift_JIS fixture file. The copies have drifted apart. The maintenance tests' version registers fixed people across several dates and puts the kana in a different position. The data-management version has no kana at all. I want one shared ledger builder and one shared file writer that every test class can call, with kana optional, so fixtures stay consistent.

Right now 名簿データ管理Tests has a private 台帳作成 that takes a registration date plus voter strings of the form "台帳番号,投票区,簿冊,頁,行,氏名,11条" and sets 住所１ to "東町1". 登録者メンテナンスTests has a different private 台帳作成 that takes only dates, hard-codes three people with kana, and never sets 住所１. ファイル is duplicated too. The maintenance version always writes "list.csv", while the host-import version takes a file name. Each copy has to be fixed separately, and a test in one class can't reuse the other's fixtures.

I'll move both helpers into the shared test-environment module next to メッセージ応答. The ledger builder follows the 名簿データ管理 shape because it is the more general one. I'll extend it with an optional eighth field for カナ, which becomes Nothing when the field is missing, so the existing seven-field strings keep working. The maintenance tests can express their three people as a shared array, "1,01,,,,山田　太郎,1,ヤマダ　タロウ" and so on, and call the builder once per date. Their empty book, page and line fields just become empty strings. The file writer keeps the explicit file-name parameter, so the maintenance tests pass "list.csv" themselves.

The maintenance ledgers now gain 住所１ = "東町1". I should check that no assertion there depends on the address being empty. The private copies in the three test classes must be deleted, or they shadow the module members and the calls keep using the old copies. The existing tests, like the flag assertions in 一括更新 and the two-ledger comparisons, act as the regression check that behaviour is unchanged.